In the BackupTray constructor, the local variable that holds the resource value for "IBLocalAppPathFName" is called `sMI`. The name tells a reader nothing about what it holds, and it makes the existence check and the write of the local-app-path file harder to follow. Please give it a name that says it is the file name for the local path. Behaviour must stay exactly the same: the same resource is read, the same existence check runs, and the same file write happens.

The constructor reads the "IBLocalAppPathFName" resource into `sMI`. Later it tests `File.Exists(FILEPATHNAME + sMI)`, and when that is false it calls `objUtil.File_WriteAppend(FILEPATHNAME, sMI, LOCALPATH, ...)` with Unicode encoding. So the variable is a file name under FILEPATHNAME whose contents are LOCALPATH. I'll rename it to `localPathFileName` and use the new name in the declaration, the existence check and the write call. Those are the only uses in this stretch of code, and since the variable is a local, nothing outside the method can depend on its name. I'm not changing its type, the resource key, the arguments or their order, so the compiled behaviour is identical.

I'm leaving the nearby oddities alone: the misspelled `EXLUDE_PARTIALFOLDERPATH`, and the comment about the sync config path being built from an empty user name. Touching them would mix a pure rename with changes that could alter behaviour, and they deserve their own review. A test needs nothing new. The only check worth making is that the project still builds, and that on first run the file FILEPATHNAME + the resource name is still created with LOCALPATH when it is missing, and left alone when it already exists.